The word-wrapping routines in several menu scripts carry leftover clutter. There is a `division` value that is computed and never used. Loop and counter names such as `item2`, `flag`, `modif` and `_ref` say nothing about their role. The wrapping should behave exactly as before but read clearly, so it is easier to maintain.

In this wrapper, `division` is set to `_pal.Length / pDivisor` and nothing reads it. It is also integer division stored in a float, so it is misleading as well as dead. The foreach variable `item2` suggests an `item` that does not exist. The wrapping logic itself is fine: `acc` takes `_temp.Length` plus the word length and is compared strictly against `pDivisor * j`. An overlong word still gets its own line. So I only drop the unused local and rename `item2` to `item`, leaving the condition, `j` and the newline handling untouched.

The same pattern appears in PTMenu, SWMinigameMenu and MinigameMenu. There I rename the line counter to `nroLinea` (or `_nroLinea`) and remove PTMenu's unused `div`. Splitting the text into lines across these files must not change. A check should confirm identical output, for example an input that must break exactly at the strict less-than boundary, and a single word longer than `pDivisor`.